Listing the tenants a token can access fails whenever the result spans more than one page. The paging loop should fetch every page using the next link and return the full set of tenant IDs, not break on the second request.

Right now the code sends the first request with `message`, reads the first page of tenants, and then loops while `tenants.NextLink` is non-empty. Inside the loop it reuses that same `HttpRequestMessage`, changing only `RequestUri` and resetting the bearer header before calling `client.SendAsync(message)`. HttpClient does not allow one request message to be sent twice; it throws as soon as a message is reused. So any account with a second page fails in the loop, and tenants past the first page are never gathered.

The fix I'm going with is to build a fresh GET message for each page, from the next link and with the same bearer token, and wrap it in `using` so it is disposed each time. Cloning the original message and swapping its URI would also work, but there is nothing worth copying besides the auth header. A test should pin down a response with two or more pages and check that the result contains the tenant IDs from every page.